Two problems sit in the tool service's per-entry handling. First, when one item's gold-account mark check fails or says to skip, every remaining item is dropped instead of only that one. Second, the home-page "PopMessage" case fails for anonymous requests, where there is no user. Both should be handled gracefully.

In the first spot, inside a loop over entries, the code calls GetAccountGoldV2SetMark for user.CustomerId. It bails out when the code isn't 请求成功, the data is empty, or the data is true, and it does this with `break`. That leaves the whole loop, so one entry that should be skipped hides all later entries. The intent is clearly to skip only that entry, so `continue` is the right fix. I still need to check that this `break` sits directly in the loop and not in a switch nested inside it. If it were in a switch, `continue` would act differently from what the `break` did before.

In the "PopMessage" case, `user` can probably be null when the caller is anonymous. The later logic calls customer-role and price-mechanism services that are tied to a customer, so it makes no sense without a user. An early `break` when user is null skips this section cleanly, much like other cases probably do. Tests should cover a list where a middle entry fails the mark check while later entries still appear, and a PopMessage request with no user that returns without throwing.